The flag that marks whether the compare screen starts automatically has an unreadable name, LBTRg6n5eP. The screen reads it from the launching intent and branches on it in several places. The name says nothing about its purpose, so anyone reading or changing the quit and version-save behaviour has to trace it first. It should get a name that says what it means, and behaviour must stay the same.

Right now the screen sets LBTRg6n5eP from a boolean intent extra, which defaults to false. A nearby comment says it marks whether comparison starts automatically. The code branches on it in several places. It decides whether the diff icon click shows the quit prompt instead of closing the screen. It decides whether the screen finishes itself after the version is saved. It decides whether the exit prompt offers quitting the process. It also gates the automatic start once the list is built. The logic is fine; the only problem is that the name hides what the flag is for. I'm renaming it to IsAutoDiff. Wrapping it in a helper method would hide the same opaque field behind one more layer, so a plain rename is better.

This is a mechanical rename, so every reader and writer has to move together. That covers the declaration, the assignment from the intent, the check in the list-building code, and the three checks in this file. The comments that mention the old name need updating too. Other places in the project may still use the old name, and I need to check for them so the build doesn't break. No behaviour changes, so there's nothing new to test. The existing paths should still work exactly as before, both with the extra set to true and with it false or missing.